The method in HelperOnTheFlyFreeforming that sets up the articulator antagonists for the upper and lower jaws is hard to read. Its two branches do the same work, but one uses names like list, color and virtualImprint and the other uses list2, color3, color4 and virtualImprint2. It also declares Color locals that are assigned and never read. That makes the two branches hard to compare and hides whether they really match. The code should read cleanly, with meaningful names and no dead variables, and its behaviour must not change.

The method handles each jaw in turn. If any reacting tooth part is in the upper jaw, it asks the jaw for parts of the allowed antagonist types, passing true for the upper-jaw flag. When that list is non-empty it sets antagonistInUpperJaw.OffsetDirection from the occlusal axis of the first part. It then fetches the virtual imprint of the opposing jaw and, if there is one, may cut it by an extended bounding box and may style it and add it to the viewer. Last, it initialises the antagonist and disposes it on failure. The lower branch is the same with JawType.UPPER, false and the lower-jaw colour key.

Nothing here is functionally wrong. The problem is readability. The suffixed names (list2, virtualImprint2, extendedAxisLengthOffset2, colorDiffuseAndSpecular2) suggest the second branch depends on the first, but each set of variables is declared inside its own if block. The lines Color color = (virtualImprint.ColorAmbient = ...) and the matching color2, color3 and color4 lines create locals that are never read. They exist only to hold the value of an assignment expression. The existing comments point out that the lower branch mirrors the upper one, so the code should make that mirroring easy to see.

Since the two blocks are sibling scopes, I can use the same names in both without a clash. I'll rename list to antagonistParts, since it holds the jaw's allowed antagonist parts. I'll drop the numeric suffixes and turn the two colour assignment-expressions into plain assignments to ColorAmbient and ColorDiffuse. I could go further and pull the shared body into a helper that takes the jaw type, the upper flag, the colour key and a reference to the antagonist slot. I'm holding back from that for now. The branches pass the antagonist by different fields, they null their own slot on failure, and the upper branch carries explanatory comments. A helper would change the method's structure and needs more review than a rename. Matching names first makes any later extraction a mechanical step.

I need to be careful about edge cases. Each GetColor call must stay a separate call so the order of evaluation and the number of lookups stay the same, including the third call whose result goes to SetColorDiffuseAndSpecular. The order of setting Visible to false, then styling, then optionally making it visible must stay the same. The Init arguments must still refer to the right imprint. I also keep the upper branch's current behaviour where the slot is left as passed in when no allowed antagonist parts exist, as the comment there says.

Elsewhere in the codebase there are small cleanups of the same kind. A bool? temporary that only returns its default becomes a direct return null. In the event-raising code, a copied delegate named obj becomes handler. Neither touches this file's logic.

For tests, I want coverage to pin the results before and after. With reacting parts in only the upper jaw, in only the lower jaw, and in both, the antagonists should get the same OffsetDirection and the imprints the same colours, opacity of 0.4, NameShort and VisibilityGroupName. Visibility should follow visibleInViewer. A failing Init should still leave the matching antagonist null, and a jaw with no allowed antagonist parts should leave its slot untouched.